Three problems in the parking screen. When a print preview dialog fails to open, the error is silently swallowed and the user gets no feedback. Viewing entry pictures leaves the image and the form undisposed, so memory and file handles pile up. The escape button can stay disabled after moving between grid rows.

Three small fixes in the same form. The handler that opens the print dialog wraps `frmP.ShowDialog()` in a bare `catch{}`. A printing or report failure therefore disappears without a trace, and the user thinks nothing happened. I'll catch `Exception` and show its message with the "خطا" caption and the error icon. Another file wraps a similar `frm.ShowDialog()` call in the same bare catch. I'm not rethrowing, because this is a UI handler and a crash here helps no one.

In the picture viewer, `frm.ShowDialog()` returns and the form is never disposed. Neither is the bitmap in `pcbFrame.Image`, which probably keeps the image file locked and leaks GDI memory on every view. After the dialog closes, I'll dispose the image if it isn't null, then dispose the form. The null check covers the case where no picture was loaded and the stop message was shown.

Finally, in the row-change logic, `btnEsc` is probably disabled on some other path and never turned back on. So before it checks the `ESC` cell, the code will explicitly set `btnEsc.Enabled = true`.

To test: open and close the picture many times with no growth in memory and no lock on the file; a failing preview should show an error box.